Writing apartments to a panel is incomplete. The write sequence expects the other devices on the bus to be locked against code changes while the panel is written and released afterwards, but the communicator cannot send that lock or release. There is also no way to empty a single apartment so that it reads back like cleared flash, with no cards, no open notification and no code. Both are needed so a write is not disturbed by other devices and stale apartments do not keep old cards.

The manager's write sequence calls communicator.LockCodeChange with true before clearing, and with false after the apartment loop. The communicator has no such method yet, so I am adding it. For every device in the list, except the panel being written (matched by MAC), it sends a CommOrder_LockDevice frame carrying MacByte(0) through MacByte(3), then 0x4A to lock or 0xB5 to release, the same values the activate frames use. It then expects a two-byte reply whose second byte is 0x55. The parameter write stops at the first failure, but this method must not. A release has to reach every device even if one does not answer, so a bad reply only sets the result to false and the loop continues. A null device list is treated as empty.

For clearing one apartment, I don't want a new frame layout. CardListRemove builds an ApartmentEntry with the given Number and Code 0xFFFF, which is probably left with an empty card list, and passes it through ApartmentWrite. That way an emptied apartment uses the same four blocks as any other and matches what cleared flash holds.

The manager also changes: it uses ApartmentClear, and it writes apartment 0 through ApartmentWrite with isPanelZS instead of WriteAdministrateCardList. Tests should check the exact frame sent to each device, that the panel's own MAC is skipped, and that a wrong length or a non-0x55 byte gives false while the later devices still get their frames. They should also check that CardListRemove writes code 0xFFFF with no cards.